The car's body tilt, wheel and camera settings class is still a bare placeholder. Unity can't serialize it, so these values can't be edited in the inspector or saved with the car data. Its nested camera settings also start as null, so reading them can throw. It should be a real, serializable data class with usable defaults.

Right now ExtraVehicleVars is a stub: it is not marked Serializable, it pulls in UnityEngine and collection namespaces it never uses, and its fppCameraVars and tppCameraVars fields start out null. Without the attribute, Unity's serializer skips it and the nested CameraVars class. As a result, the tilt, wheel rotation and camera timing values can't be authored or persisted. Code that reaches into fppCameraVars on a freshly constructed instance probably hits a null reference.

I'm marking both ExtraVehicleVars and CameraVars as Serializable, initializing both camera fields to new instances, trimming the usings to System, and adding a short summary comment. This matches what I'm doing to the neighbouring data classes like NitroData, DrivetrainData and MapBonusSet. I'm initializing inline rather than in a constructor so that plain construction and deserialization both start from non-null objects. A test should check that a new ExtraVehicleVars has non-null fpp and tpp camera vars and that it round-trips through Unity's JSON utility.